The settings class that saves and loads the frame setup no longer builds. It still talks to the panel's device state as if it were a zoom and playback control, with zoom index, offsets, scrolling, play and pause flags, a frame index and a kernel. The panel's state now describes a frame format: format, scale, row strides, a 3x3 colour matrix, preset and manual matrix choices, and enabled, visible and locked flags. It also calls a default-matrix helper that does not exist, and one formatting reference is ambiguous. Make it compile and keep saved files readable.

Right now this settings code reads and writes `AnimatedImagePanel.DeviceState` through members like `ZoomIndex`, `ZoomFactor`, `OffsetX`/`OffsetY`, `ScrollX`/`ScrollY`, `IsPlaying`, `IsPaused`, `FrameIndex`, `IsLooping`, `Kernel` and the `AllowZoom`/`AllowPan`/`AllowResize` switches. The struct now exposes `Format`, `Scale`, four row strides (`YRowStride`, `UvRowStride`, `ChromaRowStride`, `VRowStride`), `Repeat`, `PresetMatrix`, `ManualMatrix`, `MatrixPreset`, `ColorMatrix`, and `IsEnabled`/`IsVisible`/`IsLocked`. So every access to those members in `CopyExtendedState`, `Save`, `ValidateDeviceSettings` and the device branch of the loader points at names that are not there. `ValidateDeviceSettings` also calls `CreateDefaultKernel()`, which this class does not define. `Formatting.Indented` probably clashes with another `Formatting` type brought in by the usings, so I need to write out `System.Xml.Formatting`.

I could change the struct back to the old names, but the panel owns that type and other code probably depends on it, so the fix belongs here. Each old member matches a new one in order and kind. The integer zoom index becomes `Format`, which still feeds `GetScaleFactor` and is still forced to 1 when negative. The double zoom factor becomes `Scale`, recomputed from `Format` when it is not positive. The four offsets and scroll values become the four row strides, reset to 0 on copy because they come from the size. The two playback booleans become `PresetMatrix` and `ManualMatrix`, the frame index becomes `MatrixPreset`, the looping flag becomes `Repeat`, and the 3x3 kernel becomes `ColorMatrix`. I keep the structure of each method as it is.

For the missing helper, I add a private `CreateDefaultKernel` that returns a zeroed `new int[3, 3]` as `object`. That way the existing cast `(int[,])CreateDefaultKernel()` compiles unchanged. All zero matches how the multi-frame panel starts its matrix. I could inline the array, but a named helper keeps the validation readable and gives one place to change the default later.

Saved files must keep their layout. I leave every resource id used as an attribute name alone and only change which member fills it. A file written earlier will therefore load into the corresponding new fields by attribute name. The old loader's fallbacks stay as well. Height falls back to a second attribute when missing or empty. `MatrixPreset` becomes 0 when its attribute is empty. A fresh 3x3 array is allocated before the nine cells are read, so indexing cannot go out of range. Both validations still run before writing, so `ColorMatrix` is non-null and at least 3x3 when `Save` indexes it. I update the comments that named `Kernel` and the doc comments on `CopyExtendedState` and `ValidateDeviceSettings` so they describe the new meaning.

In `CopyExtendedState`, the clone guard stays. A null or smaller-than-3x3 source `ColorMatrix` leaves the target's matrix untouched, and otherwise the target gets its own copy. `ValidateDeviceSettings` keeps setting the three flags true. It keeps clamping `Mode` outside 0..2 to 0, and it turns on `PresetMatrix` when neither matrix flag is set.

A test should round-trip a setup through Save and Load and check that `Format`, size, `FrameRate`, `Repeat`, both matrix flags, `MatrixPreset` and all nine `ColorMatrix` cells survive. It should also cover these cases: a null or 2x2 matrix gets repaired to a zero 3x3; negative `Format` becomes 1, with `Scale` taken from it; neither matrix flag set yields `PresetMatrix` true; after a copy the strides are 0 and the target matrix is not the same array as the source.